The silent, untraced command runner in CommandService is named as if it only handles Docker. It actually runs any command, and the generic RunCommandAsync calls it for non-docker commands too. The misleading name confuses readers about what it does and who may call it. It should be renamed so it reflects that it is a general-purpose runner.

Today `RunDockerCommandSilentAsync` takes an arbitrary `command` plus `arguments` and runs the process with no activity or events. It uses the same result mapping as `RunCommandAsync`, including -1 for exceptions. Two callers reach it. The first is `RunCommandAsync`, which routes any command whose arguments match `IsStatusCheckCommand` here; the comment already notes this applies even to non-docker commands. The second is `RunDockerCommandAsync`, which passes "docker" explicitly. The Docker-specific name only fits the second caller. I'm renaming it to `RunCommandSilentAsync` rather than adding a generic wrapper and keeping the old name, because that would leave two names for one behaviour.

The method is public, so every call site in the project has to change with it. That includes the other copy of `CommandService`, which holds the same method and the same two callers. The doc summary still says "Runs a Docker command", and probably needs a look. Behaviour should not change at all. A test should pin down that a status-check argument such as "info" still goes through the untraced path, and that an exception still gives ExitCode -1.